Setting the unit visibility to the value it already has breaks the layout. Turning it on twice adds a second extra column and unit cell, and turning it off twice throws. Repeated assignments of the same value should leave the layout unchanged.

The setter forwards the value to noPanel.ShowUnit and then branches only on the value. When true, it sets ColumnCount to 2, appends an AutoSize ColumnStyle and adds unitLabel at column 1. When false, it removes unitLabel and calls ColumnStyles.RemoveAt(1). Neither path checks the current layout. Setting true twice therefore stacks a second extra style. Setting false when only one style exists makes RemoveAt(1) fail. That happens on a repeated false, and probably on a false sent while the panel is still in its initial one-column state.

I could keep a separate field holding the last value, but the second column style's existence already is that state. So I guard on ColumnStyles.Count: add only while it is below 2, remove only while it is above 1. That keeps the layout the single source of truth and makes the setter idempotent. The rest of the removal branch stays as it is. A test should set true twice and assert two column styles and one unitLabel, then set false twice with no exception and one style left, then set true again to confirm the unit column comes back.